On the war map, a player below level 14 who has opened location 6 sees its blocker removed, but the location itself never appears. A newly opened location 6 should show at any level up to 14, the way location 7 already does.

Today _Mission_Generator handles location 6 when the player is level 14 or above, or when Stuff.equip[58] is 55. In that case it clears location_6_blocker, but it only calls locations[6].SetActive(true) when player_level equals 14 exactly. So a lower-level player who has unlocked the location loses the blocker and still never sees the location. I plan to widen that check to player_level <= 14. From level 15 the mission loop probably decides which locations show, so I leave those levels to it rather than forcing location 6 on everywhere.

I will extend the existing theory in WarMapTests. It sets equip[58] alongside equip[59]. It hides locations[6] before the generator runs, so the test proves the generator turns it on. It then asserts the location is shown, exempting level 15 and up. A level 10 case covers the mid-range that was broken.